Compressed strings can only be produced in raw Deflate form, but consumers of our exported data need standard gzip streams they can open with ordinary tools. Please add gzip as a compression choice, alongside a "SyvoliaBuilder" formula language and the other new list entries the rest of the tool now relies on.

Today CompressionAlgorithm offers only NoCompression and Deflate. CompressString and DecompressString test against CompressionAlgorithm.None, so the enum and the helpers disagree. I'll rename the member to None, which keeps its implicit value of 0. I'll add Gzip after Deflate and have the helpers pick a GZipStream instead of a DeflateStream, so the output really is gzip rather than relabelled deflate. If any settings store this enum by name, the old "NoCompression" text may no longer parse, so that needs a check.

The comment on CmostExpression says stored config order must not change. So every new value goes at the end, and none get renumbered. That covers SyvoliaBuilder = 2, parameter kinds 10–14 and object kinds 3–5. Other code that uses these new entries still needs wiring. Tests should round-trip both algorithms and check for the 0x1f 0x8b gzip header. They should also confirm that None passes text through unchanged, and that the formula-language list offers Python and SyvoliaBuilder but not CmostExpression.